Monster name labels come out in the wrong colour for monster types the colour switch doesn't cover. They keep whatever text and colour the pooled view last held. Every uncovered type should get a consistent default monster name colour, so stale styling never leaks between uses.

Right now ActiveOrOtherColor switches on the monster type and only writes modelNameText.text for the listed cases, such as MonsterType.CW2, which wraps info.Name in a cyan color tag. Any other type falls through without touching the text. Its own summary admits the text may be left over from a pooled use. So a recycled ModelNameView can show the previous monster's name, or the right name in the wrong colour. The root cause is that the switch has no fallback branch.

I'll add a default case that formats info.Name with a fixed colour, <color=#92FF00F0>. That way every path through the method assigns the text. The alternative is to reset the text at the start of the method and then overwrite it. That would still leave uncovered types without a sensible colour, so a default branch is simpler. I also need to update the summary comment to describe the new behaviour. A test should recycle a view from a listed type, such as CW2, into an unlisted type. It should then check that the label shows the new name in the default colour.